Exporting generic AHU connection data crashes when the export label strings have not been loaded. The AHU side and side-position text should come out empty in that case, so the export finishes and nothing throws a null-reference exception.

GetAHUSideString and GetAHUSidePostionString both look up label text in m_excelLabelStrs with TryGetValue and use no guard. If that dictionary is null, probably because the labels were never loaded or failed to load, the first TryGetValue call throws. GetAHUSideString reaches a lookup for AHUSide Left. GetAHUSidePostionString reaches one whenever AHUSideRow and AHUSideColumn are both non-negative. Either way the export aborts instead of just missing a label.

Both methods already start with str set to "", so the simplest fix is to return that empty string when the dictionary is null. In GetAHUSideString I return early at the top. In GetAHUSidePostionString I add the null check to the existing row/column condition, which skips the whole lookup block. I could make m_excelLabelStrs always non-null where it gets set up, but that touches code I would still need to look at. A local guard keeps the change contained. Other methods in the class that use m_excelLabelStrs probably need the same check, and I should look at them. A test should build connection data with valid row and column and a null label dictionary, then confirm both methods return "" without throwing.